When an asset is destroyed and the operator answers "SIM Recovered? Yes" with a SIM IMEI, nothing proves that this feeds the SIM reports. The Recovered SIM IMEI screen should list that IMEI for the client on the destroyed date, and it should not show up when the date filter starts after that day. On SIM IMEI Numbers, the client's imported IMEI carried by the asset should count as used by that asset's serial number on that date. Other imported IMEIs should stay unused. Billing and reconciliation of client SIMs depend on these lists being right.

The asset flow tests already drive orders through check-in, approval for destruction and destruction. They then check flags such as ISDESTRUCTIONLOCKED on the asset editor. None of them follows what happens to a SIM recovered at destruction. SalesOrderLine_Destroy.Execute takes the recovered IMEI and a recovery answer; I am passing "AF-IMEI-1" and 4, which I take to mean Yes. Two readers depend on what destruction records: SIMIMEI_RecoveryList and ClientSIMIMEI. I still need to confirm that both read the same stored IMEI and the same date. A mismatch there is the likely way these screens would quietly show nothing.

I want an end-to-end test and not unit checks on each procedure. The bug that matters is at the join: destruction writes one thing, and the reports read another. So I create an order with NewOrder and check in the serial "AF-SIM" using CheckIn. I approve the line for destruction and then destroy it. After that I insert two client SIM IMEIs straight into dbo.ClientSIMIMEI with Scalar. Inserting them directly stands in for the import screen, which is not what this test covers. One IMEI matches the recovered SIM and one does not, so the used and unused filters can each return exactly one row.

For the recovery list, I filter on the "AF-IMEI" prefix and the client ID. I expect a single row, and its RECOVERYDATE should be Date.Today. Filtering from tomorrow with the same client should return nothing, which pins the from-date bound. For ClientSIMIMEI, the Used Only filter should return the one row. Its ASSETSERIALNO should be "AF-SIM" and its USEDDATE today. Unused Only should return just "AF-IMEI-2". Used Only with a from-date of tomorrow should return nothing.

Edge cases: using Single on each result catches duplicate rows that a bad join could produce, for example one row per order line or per status. Filtering by client and prefix keeps data from other tests out of the results. The date checks assume the destroyed date is stored as today. If the column carries a time, Field(Of Date) comparisons against Date.Today could fail, and I need to check that the procedures return a date without the time. If either report fails to match, the procedure or the destroy path probably needs fixing in another file, not in this test.